An arena wave can stall for good. A wave's kill target counts every fighter as a foe unless its entry carries an explicit allied faction override. Allies marked only by a neutral-gladiator template, or by the manager's own faction, are counted as foes, and so are allied formation fighters. Since nobody kills allies, the wave never completes. After a battle is ended by hand, leftover fighters of the current wave or of a manual wave can also still be sent in. Allies should not count toward a wave, and an ended battle should send no one further.

When the wave manager sets up a wave, it adds each entry's MaxGladiatorsToSpawnThisWave to TotalGladiatorsToFightForThisWave. For regular entries, manual-wave entries and group teams, the only exception is an entry whose OvverideFaction equals AlliesFaction. The existing comment already admits the gap: entries whose only allied marking is a "NeutralGladiator" template id are counted anyway. Formation entries are worse, because every one of them is added whatever its faction. Once such an ally is spawned on the heroes' side, the kill target can never be met, because the allies are left alone.

The root cause is that the count checks one input, while the faction a fighter actually ends up with is resolved from several. The order I need to mirror is the one I understand OnActorForSceneInitialized to use. The override wins when it is set. Otherwise a neutral template joins the allies. Otherwise the fighter gets the manager's FactionRef. I should check that method again to be sure the order matches. I'll put this resolution in one private helper that takes a GladiatorDataPerWave, and use it at all four counting sites, including the formation loop. That way the count and the spawn-time faction can't drift apart again. I also considered requiring every ally in the match data to carry an explicit override. That only moves the burden onto content and leaves the code open to the same mismatch. Counting the real factions after spawning would not fit either, because the totals are fixed up front when the wave starts.

Some edge cases matter. A set override takes precedence even for a neutral template, so a neutral template overridden to an enemy faction still counts. That is why I check for null first and don't OR the conditions together. If the manager's FactionRef is itself the allies faction, every entry without an override is allied and adds nothing to the target. The template test is a substring check on "NeutralGladiator", so an id like "Greek/NeutralGladiator" matches. Formation fighters still stay out of MaxGladiatorsToBeSpawnedThisWave, because DelayShowWave releases them all at once. Only the kill-target part of that loop changes, and I'll update its comment to say "unless allied".

Ending a battle by hand is a separate leak. ManuallyEndBattle sets GladiatorsDied to TotalGladiatorsToFight so the wave and all-dead checks hold. It leaves MaxGladiatorsToBeSpawnedThisWave above GladiatorsSpawnedThisWave, though, so the regular spawning logic may still see room to send fighters in. I'll lower the cap to the number already spawned, so the ended wave has nothing left to send.

ReleaseManualWave has the same problem. Its loop keeps calling SpawnGladiatorFromPool until the count runs out, with no regard to the battle having ended. Adding a check on IsGameFinished to the loop condition stops it. I'm assuming IsGameFinished reports true after ManuallyEndBattle, and I should confirm that.

A test should build a wave that has two kinds of ally. One is a regular entry using a neutral template with no override. The other is a formation entry overridden to the heroes' faction. The test then kills only the enemy-faction creatures as they appear, never the allies, and asserts that the manager reaches wave 1. Before this fix, both allies would inflate the target and the wave would hang. A follow-up test could end a battle by hand during a wave and assert that no further creatures spawn, whether from the regular spawning or from a manual wave being released.